In GameHistoryData, the local variable holding `data.tickettime` is named `rawDrawTime`. It sits right next to the real draw time, `drawTime`, so the name invites confusion about which timestamp the date comes from. Rename it so it says it holds the ticket time, with no change in behaviour.

The code copies `data.tickettime` into a local called `rawDrawTime`. It checks that the string is not null or empty, then finds the first space with `IndexOf(' ')`. If that index is greater than 0, it takes everything before it as `datePart`. The comment already explains that the date comes from the ticket time and is paired with `drawTime`, for example "2024-01-05 15:49:10" with "15:50:30" gives "2024-01-05 15:50:30". The variable name contradicts that comment. Because `drawTime` is declared on the next line, a reader could easily think both values come from the draw.

I'll rename the local to `ticketTime` and update its three uses. The other options would be to read `data.tickettime` directly or to restructure the parsing, but either one grows a naming fix into a logic change. I'm keeping the logic as it is. That includes the edge cases: a leading space or no space leaves `datePart` empty, and the draw time is shown alone. No test should change. An existing check on the composed label for a ticket time with a leading space or no space should still pass.